The layer-filter import code carries a lot of clutter: locals that are assigned and never read, a nested-filter enumerator created and never used, and layer-group casts done twice in a row before reading the group's layer ids. This makes the import logic hard to follow and review. I want these spots tidied so the code reads plainly, with no change in behaviour. Listing filters, copying layer groups with their member layers, and finding filters by name must all work exactly as they do now.

The filter-listing entry point reads `ToolMain.mInitialize._db.LayerFilters` into `_LFTree`. It then pulls `_LFTree.Root` into `_LFilter` and its `NestedFilters` into `_LFilterNested`, and uses neither. The real work is the call `RecurseLayerFilter(_LFTree.Root, 0)` after resetting `_LayerFiltersExist`. A method further down does the same sort of thing: it walks `_LF.NestedFilters` by index up to `_CountLFCol` but also calls `_LFCol.GetEnumerator()` into a local that nothing reads. These are dead reads. They make a reader think the root or the enumerator matters to what follows.

The three places that copy a layer group into a new in-memory group (`_newFilterRAMGroup` or `_newFilterRAMGroupChild`) share one pattern. The source filter is `_LFParentRAM`, `_groupLFFound[0]` or `_groupLFFound[a]`. It is turned into a `LayerGroup` with `as`, that result is run through `as LayerGroup` a second time, and only then is `LayerIds` read. The second `as` does nothing. I will collapse each case to one direct cast and read `LayerIds` straight from it, so the loop over `_ListLayerOfLG` and the `GetObject` calls on each `LayerTableRecord` stay the same.

There is one real difference to think about. If the source filter is not a `LayerGroup`, the current code gets null and fails on `.LayerIds` with a null-reference exception. A direct cast fails earlier with an invalid-cast exception. Both happen inside the existing `try`. Whether this matters depends on what the matching `catch` does: it may log the message text, or catch only one exception type. I still need to look at those handlers. Inside these branches, the surrounding code has probably already decided the filter is a group, so the cast should not fail in practice. I prefer the direct cast to a single `as` with a null check, because a null check would add new behaviour in a cleanup, and a direct cast states plainly what the code assumes.

In the two enumerator loops, the one that counts into `_LayerFiltersExist` and prints with the `"->"` indent, and the one that compares names with `ToUpper()`, `Current` goes into an `object` local and is cast on the next line. I will cast `_NestedFiltersEnumerator.Current` directly. The rules in the search comment stay as they are: case-insensitive match, last match wins, children of a matching node not searched. This is a clarity change, not a fix.

For edge cases, `Root` and `NestedFilters` are property getters. I am assuming that reading them has no side effect the code relies on, and dropping the unused reads assumes the same of the unused `GetEnumerator` call. That seems very likely for these APIs. The indexed loop that stays does its own reading, so no state is lost. Nothing else in the file should need to change, but I will check that no later code uses the names I am removing, such as `currentLayer` or `_layercurrentLayerLG`, in the same scope.

A test should pin down three things against a drawing that has nested property filters and layer groups. The printed tree and the final `_LayerFiltersExist` count must match what they are today. An imported group must end up holding the same layer names as its source. The name lookup must return the same filter for mixed-case input. If I can build a case where a non-group filter reaches a group-copy branch, I would also record how the `catch` reports it before and after.